The bill-lookup handler for StkOutNotice_StkOutStock_JJ is out of step with the shared paging input and the entity model, which other PDA bill handlers are also moving to. It reads paging and sort members by old names and formats a notice date that can now be empty. The lookup should search by keyword and page correctly under the current input contract. It should also sort by the requested field, or by Id when no field is given, and show a blank subtitle when a notice has no date.

The lookup query reads `input.KeyWord`, `input.SortField`, `input.SortOrder` and `input.CurrentPage`, and sorts with `OrderByDescending(field, bool)`. The shared paging input now uses `Keyword`, `Field`, `Order`, `Page` and `DescStr`. The other bill handlers are moving to `Keyword` and `Page` the same way, so this handler needs to follow. `StkOutNotice.Date` also appears to be nullable now. That means `r.Date.ToString("yyyy-MM-dd")` no longer fits and needs a null-conditional call. A notice without a date then gets a null subtitle instead of failing.

For sorting I'll use SqlSugar's `OrderByPropertyName` and map the input to `OrderByType.Desc` when `input.Order == input.DescStr`; any other value sorts ascending. `Field` can be null, so I'll fall back to `nameof(StkOutNotice.Id)`. That keeps the ordering stable. Leaving the order out, as some sibling handlers do, would let paging depend on the database, which is worse for a lookup the user pages through. The keyword filter stays as a contains match on `BillNo` only, and an empty keyword still lists every notice. I'm also shortening `floorCol.Options = new List<PdaColumnOption>()` to a target-typed `new()`. That line still rebuilds the options from scratch on each call, so nothing changes there.

Tests should pin down four things. An empty keyword returns every notice, and a keyword matches only as a substring of BillNo. A null Field sorts by Id, and an Order value other than DescStr sorts ascending. Page and PageSize reach the paged result. A notice with a null Date produces a null SubTitle without throwing.